Every edit card overrides the shared edit-form base under its own private names for the same steps. This one uses LoadData, SaveData, HandleEnterKey and RefreshControlStates, and other cards use OnLoad, SaveItem, LoadFromBaseObject, ValidateAndSaveEntries and so on. The base has to keep growing lists of accepted names. A misspelled or unlisted override just never runs, and nothing warns about it. I want every card, including the invoice settings editor, to override the same small set of named steps, so the compiler catches mistakes. Card behaviour must not change.

Right now the base edit form keeps string arrays of hook names. LoadHooks has around thirty names for "fill the controls from BaseObject" and SaveHooks has even more for "validate and write back". There is also a PrepareHooks array, a StateHooks array, and probably similar lists for key handling and help. The usings for System.Reflection and System.Runtime.ExceptionServices suggest that the base finds a card's override by name at runtime and rethrows whatever it throws. The invoice settings editor fits into this through LoadData, SaveData, HandleEnterKey and RefreshControlStates. Each one calls its base counterpart by the same name. That only compiles because the base declares a virtual for every alias.

That is the root of the problem. Each card invents a name, someone adds it to a list, and the base has to carry a virtual for all of them. A typo, or a name nobody listed, leaves a step silently skipped: the card opens empty or saves nothing. Some aliases also sit very close to framework members. OnLoad and OnKeyDown appear as card overrides, and Validate is in the save list even though a Form already has a Validate method. That makes reading any card harder than it needs to be. I could keep appending names to the arrays, but that keeps the runtime lookup and its failure mode. I would rather give each step one name as an ordinary virtual: LoadFromObject, SaveToObject, HandleKeyDown, UpdateControlStates and ShowHelp. Then an override of anything else is a compile error, and the reflection and rethrow code can go.

In this card the renames are mechanical, but I need to keep the behaviour around them exact. The save override still returns false without copying anything when the base save fails. The key handler still swallows a plain Enter while either text tab is selected and lets Ctrl+Enter through to the base. The state update still calls the base first and then enables m_seProcent from m_chbPlatbaPodleProcent. The CheckedChanged handler still only calls it when jfy is set. The comment about the rounding combo order refers to the save method by name, so it has to follow the rename. Otherwise it points at something that no longer exists.

There is one more call to fix. The account picker calls a method on l_editDlg whose name, __nbf0c4cccedbce3dfceb51572, is unclear. It takes the selected ID and returns false with an ErrorMessage when loading fails, so it is really "load this record". I am giving it a readable name, LoadRecord. The rename has to be made where that editor defines it as well, and its other callers need a look. The other cards need the same treatment: PriceItemForm, AutomaticActionEditForm and the rest. Their comments that mention old hook names also need updating, and the base's doc comments should describe steps rather than hooks.

A test should open this card on a PaymentTypeCard and check a few things. The name, code, heading and both rounding combos must load, with the combo index equal to the enum value. A failing base save must leave the card untouched. A plain Enter on a text tab must not save, while Ctrl+Enter must. Toggling the percentage check box must enable and disable the percentage field. A build-level check is worth having too: a card that overrides a non-existent step name should fail to compile.